Several static helpers in FormuAct are hard to read because their locals have opaque names like num, num2, text, text2, array and array2. These cover the monthly academy stat update, the two clan-name checks that compare a member's name with the clan surname, and NewShijia_InOldShijia. Anyone maintaining this code has to trace every value back to the field it came from before they can tell what it means. I want these locals renamed so their purpose is obvious when read. Behaviour, saved data and the order of random rolls must not change at all.

Today the academy update reads fields 4 through 7 of CityData_XueYuan_now into num..num4. It caps each at MaxAddPerM_XueYuan, adds them to fields 0 through 3, and then caps those stats at 100. The two name helpers read the clan surname from ShiJia_Now[index][1] into text or text2. They compare it against the start of MemberName when SetData[4] is 0 and against the end otherwise. ShijiaName_AllQu keeps the clan display name in text and, on a mismatch, swaps in the second '|' part of Text_UIA[1176]. NewShijia_InOldShijia rolls two numbers, builds the replacement clan record, and then strips relation entries keyed by the replaced index, both from every other clan's field 8 and from ShiJia_king[5].

None of that is wrong. The problem is that the names say nothing, so every reader has to reconstruct the meaning. I'll name the academy values gain0 to gain3, matching the existing comment that gain i+4 feeds stat i. The surname locals become clanSurname and familySurname, and the display name becomes clanName. In NewShijia_InOldShijia, num goes into field 6 and is the second argument to JunNum_Shijia, so I'll call it clanClass. num2 goes into field 2 and is the first argument, so it becomes clanLevel. Both names are my best reading of how those fields are used and are probably right, but it's worth checking against where fields 2 and 6 are consumed elsewhere. The split arrays become relationEntries and kingRelationEntries, and the accumulated strings become keptRelations and keptKingRelations.

The code invites more than renaming. The four capping blocks could be a loop, and the two relation-filtering loops are near-identical and could become one helper taking a string and returning the filtered string. I'm deliberately not doing that here. A pure rename is trivially reviewable and can't shift evaluation order or the sequence of TrueRandom calls, and that sequence matters because the rolls happen in a fixed order, one of them inside the list initializer. Folding the loops together is a sensible follow-up, but mixing it in would make this harder to verify.

The edge cases to keep intact are the subtle ones. The relation filter must still start at the literal "null" and must not prepend a separator for the first kept entry. Then a "null" list stays "null", and one that empties out becomes "null". The roll remapping must stay exact: 5 through 20 become 1, 21 through 24 become 2, and lower rolls are kept. The surname comparison still uses Substring with the surname length on both sides, and I'm not touching how those methods handle short names in this pass.

Nothing outside these method bodies should need to change. All renamed identifiers are locals, and the public signatures, including the MemberName and ShijiaIndex_NiangJia parameters, stay the same. I need to make sure no new name shadows a field or parameter. The loop counters i, j and k stay as they are. The field 9 deduction line before the gains is untouched.

For testing, the point is equivalence. For a given city, the academy update should produce the same fields 0 through 3 and field 9 before and after, including gains above the per-month cap and stats that would pass 100. The name helpers should return the same results for matching and non-matching names in both language orders. With a seeded or stubbed TrueRandom, NewShijia_InOldShijia should build an identical replacement record, identical field 8 strings for other clans, and an identical ShiJia_king[5]. That includes cases where every entry is removed and cases where the list was already "null".